When a hit arrives for a shot that has not been authorized yet, the ledger queues it to apply later. If that shot is never authorized, its queued hits stay in memory forever and pile up over a long session. Queued hits for shots that never get authorized should be dropped after the same lifetime that already applies to authorized shots.

Today the cleanup pass in ShotLedger walks authorizedShots and marks any shot whose stored time is more than AuthorizedShotLifetime seconds old as dead. pendingHits, keyed by shot id and holding lists of PendingHit, is not aged. A queue is probably only cleared when its shot gets authorized and flushed, so a shot that is never authorized leaks its queue and the Apply closures it holds. PendingHit records only the target and the callback, so there is no age to check. I'll store Time.time on each PendingHit when it is queued. The same pass then marks a pendingHits key as dead once its oldest entry passes the lifetime. I age a queue by its first hit, not its last, because steady repeat hits would otherwise keep refreshing it and it would never expire.

Reading Value[0] assumes a queue is never empty. I need to check that every path that creates a queue adds a hit at once. I also need to check that the code consuming dead removes each key from pendingHits as well as authorizedShots. One key can be added twice if it is in both maps, so that removal has to cope with duplicates. A test should queue hits for an unauthorized shot, move time past the lifetime, run the cleanup, and check that the queue is gone and the callbacks never ran. A queue younger than the lifetime must survive.